The skate-turning sound helpers misspell RTPC as "RTCP" in their method names, which is confusing next to Wwise's RTPC type. Rename them and update the skater controller's calls. Also fix a stale comment that cites a hard-coded line number, and tidy a redundant Rigidbody cast, so the code stays readable.

The skater controller sets the turning parameter by calling setTurnRTCP with the absolute tilt times 100 whenever the absolute tilt exceeds 0.2, and calls resetTurnRTCP otherwise. The component behind those calls wraps an AK.Wwise.RTPC field, so "RTCP" is just a transposed acronym. I'm renaming both methods to setTurnRTPC and resetTurnRTPC and updating these two call sites together. Anything else that still calls the old names will stop compiling, so I'll search the project for other callers. The method bodies stay the same, so the sound behaviour shouldn't change. A test only needs to confirm that turning past the threshold still drives the RTPC and that tilting back resets it to 0.

While I'm here, I'm fixing two small things. The ragdoll comment says "Line 288", which is no longer accurate as the file changes, so I'm pointing it at "the next line" instead. In the kinematic loop, the foreach already declares rb as Rigidbody, so the extra "as Rigidbody" cast is redundant. Neither edit changes behaviour.